When a cell value changes, the grid should recompute every column whose expression depends on it, directly or through other computed columns. Today that recompute relies on an evaluation plan built from a shared expression cache rather than from the expressions that apply to the row being edited, so results can depend on what the cache happens to hold. Downstream totals or derived values may then be stale or inconsistent. Each dependent column should be recomputed once per change, the changed column itself should not be re-evaluated, and circular references must not hang the grid. The file also has to build cleanly where a few type names are ambiguous.

Right now `EvalOnCore` asks `Expr.GetExprCols(row.Context, col)` only for the direct dependents of the changed column. It then passes those seeds, together with `Expr.ExpressionCache.Entries`, to `ColExpression.PlanEvaluation` to get an ordering, and calls `EvalCore` on every column in that ordering except `col`. So the direct step uses the row's context, but the transitive step uses whatever the global cache contains. Those two sources can probably disagree, for example when a context has its own expressions or the cache is incomplete. When that happens, second-level dependents are skipped or picked up from the wrong definitions.

I want the whole walk to use one source, `GetExprCols` with `row.Context`. I'll do a breadth-first traversal. I start a case-insensitive set of visited columns holding `col`, so the edited column is never re-evaluated, which matches the old exclusion. I queue `col`, and for each dequeued column I evaluate every dependent not yet seen and queue it. Adding to the set before evaluating means each column is computed at most once. It also means a circular reference ends the loop instead of spinning forever. I'm keeping `EvalCore` as the per-column step, so the formatting and error handling inside it stay the same. I could instead fix `PlanEvaluation` to take the context. But that would still mix a precomputed plan with per-row lookups, and the direct traversal is simpler to reason about. I'll add a summary comment stating the breadth-first, each-once behaviour.

`PlanEvaluation` may now be unused from here. Whether anything else calls it still needs a look before I consider removing it.

The file also has a few names that no longer resolve unambiguously, probably because of a conflicting type or member in scope. I'll fully qualify them: `PrineVo.Forms.ViewProvider` in the grid setup, `TalriRo.CoreCols.GetString` in the combo selection handler, and `System.Windows.Forms.BorderStyle.FixedSingle` for the loading label, where `BorderStyle` would otherwise likely bind to the control's own property. Behaviour there stays the same.

Tests should pin down the following. A chain A→B→C updates C after editing A. Editing A never re-evaluates A. A column reachable by two paths is evaluated exactly once. A cycle between two computed columns terminates. Column names differing only in case are treated as the same column.